The web service classes have grown large and mix unrelated concerns, and their import lists are full of namespaces nothing uses any more. Location and table operations are being split into their own service. Each remaining service file should compile cleanly with only the imports it needs, and `OrderType` should resolve unambiguously, with no change in behaviour.

This file holds a per-session WCF service. It still imports the global service API interfaces, `Renrotec.DAL.Legacy`, `Renrotec.DAL.Mapper.Menu`, `Renrotec.WebServices.DTO` and `Renrotec.WebServices.InternalDataStructures`. As operations move out into the new location service and other split-out classes, those namespaces probably have no remaining references here. I want to drop them so the imports show what the class actually depends on. One risk is a namespace that only supplies extension methods. Removing it could fail the build, or quietly bind a call to a different overload, so I need to check the build and any affected call sites rather than trust the IDE's "unused" hint.

`OrderType` may now resolve ambiguously. I'll pin it with an alias to `Renrotec.DAL.DTO.OrderType`, the same alias the sibling service files and the new location service use. Fully qualifying every use would also work, but it is noisier and inconsistent with those files. Nothing here should change at runtime. The build should have no ambiguity errors, and the existing service tests should pass unchanged.